In the contract bulletin view, when uploading or temporarily saving (暂存) a bulletin fails with an exception, the error is only written to the log. The user sees nothing useful. The progress panel stays on screen, the buttons stay disabled, and no message says what went wrong. One case is when the renamed Word file already exists. Also, if zipping the bulletin files fails, the bulletin edit path is left pointing at the secondary location. Failures should reset the upload UI, show the error message to the user, re-enable the buttons, and leave the edit path as it was before.

Both the upload routine and the temporary-save routine in this view run their work inside a try block whose catch only calls LogHelper.WriteLog(ex.Message). Before zipping, each one saves the current Consts.BulletinEditPath in tempPath and switches it to Consts.BulletinEditPath2. If ZipBulletinfiles returns false, the code goes into the failure branch, which handles the UI through Invoke. Nothing in that branch puts the edit path back, so later operations probably run against the wrong folder. The comment about FileInfo.MoveTo already notes that an IOException is thrown when CandidateBulletin.docx exists. After that exception the panel and the disabled buttons stay as they are, and the operation looks stuck.

For the zip-failure branch, I restore Consts.BulletinEditPath = tempPath as the first thing it does, before the UI work. For the catch blocks, I copy the pattern the zip-failure branch already uses. Through this.Invoke, because this runs off the UI thread, I reset progressBarDownLoad to 0, hide panelUpload, show FrmMessage.ShowModal with a prefix that names the operation ("上传时出错：" for upload, "暂存时出错：" for temporary save) followed by ex.Message, and call FrmMainControl.Manager.SetEnabledTrueButton. I keep the logging. I update the MoveTo comment so it says the catch logs and reports the error. Wrapping each step in its own try would catch more precisely, but it adds noise and does not change what the user needs to see.

Edge cases: if the exception happens after the path switch, the catch does not restore tempPath, so the path can still be wrong in that case. That still needs a look. Invoke also throws if the form has already been disposed. A test should force the MoveTo collision and a zip failure, then check that the message appears, the panel is hidden, the buttons are enabled again, and, for the zip failure, that the edit path is back to its earlier value.